Objects that carry an impact-sound setup stay silent when they hit something. A wood item dropped from the hand lands without a sound. Hard enough hits should play the object's impact sound where they touch, scaled by its volume and the effects setting, without rapid repeats from bounces.

Right now the component only caches its Rigidbody in `rb`. Its configured fields are never read, so nothing ever calls `AudioManager.Instance.CreateImpactEffect` on a collision. Those fields are `impactType`, `volumeMultiplier`, `basePitch`, `maxPitchVariation`, `requiredImpactMomentum` and `timeSinceLastImpact`. I'll handle `OnCollisionEnter` and gate it on momentum, meaning relative speed times the body's mass. That way heavy and light objects need different speeds to be heard, and without a Rigidbody the mass counts as 1. The sound plays at the first contact point, with the pitch varied randomly around `basePitch`. An `Update` timer suppresses hits under a tenth of a second after the last one, which covers bounces and second contacts. Both methods are protected virtual so subclasses can extend them. I still need to check what `timeSinceLastImpact` starts at. If it is zero, a hit within the first tenth of a second is silent.

A dropped item is a storage unit, not the item prefab. So the unit has to copy the prefab's designator settings onto its own component, adding one if it is missing. The test `Ear` must also record each clip's volume, so it changes from a set to a dictionary, and the existing drop test then counts over its keys. The test should drop one wood item and wait for a `wood_impact` clip. It should then check that the clip plays at 0.2 × effectsVolume / 100, and that the unit comes to rest at a height of 0.2.